Bug tracker settings for a test result are resolved in the wrong order. When a result item belongs to a planned test case whose test case has a test unit, the test unit's settings and its parents win over values set on the result item and its own parents. Settings on the result item's own chain should take precedence. The test unit chain should only be used as a fallback when nothing closer answers.

Today the walk goes up the settings chain. On reaching a PlannedTestCaseResultItem, it resolves PlannedTestCase.TestCase.TestUnit into fallback. If that is non-null, it walks that unit and all its ParentDynamicSettingsProvider ancestors first, before calling func on the item itself. A false from func inside that inner loop returns from the whole method. So any value found on the test unit chain shadows the result item and everything above it, which is the reverse of what a user expects. The fallback == null guard makes the check run at most once per walk.

I keep the once-only capture of fallback inside the main loop, but drop the nested walk. The main loop then calls func on the item and its own parents undisturbed. After that loop ends, a second loop walks fallback and its parents. I change the main loop's break to return so that a stop on the item's own chain never reaches the fallback loop. If any link in the item → planned test case → test case → unit path is missing, fallback stays null and only the item's chain is walked. Tests should pin down four things: a value on the item beats one on the test unit; a value only on the unit or its parent is still found; a stop on the item's chain means the unit chain is never visited; and a missing link gives item-chain-only behaviour.